On the student-collection form, the three mark text boxes (txtMark1, txtMark2, txtMark3) subscribe their KeyUp to the shared txtMark1_KeyUp handler with the long explicit KeyEventHandler construction. Newer code in this namespace wires events with the short method-group form. The KeyUp wiring should be brought in line with that so the setup is easier to read. Behaviour must stay exactly the same.

Right now each of txtMark1, txtMark2 and txtMark3 attaches its KeyUp with `new System.Windows.Forms.KeyEventHandler(this.txtMark1_KeyUp)`, so all three share one handler. The new school dialog in this namespace already writes `btnSave.Click += btnSave_Click`, and the mark-box lines stand out against that. The compiler builds the same delegate from the method group, so switching to `this.txtMark1_KeyUp` changes nothing at runtime. The boxes still get a single subscription each, to the same handler. I'm only touching the three KeyUp lines. The Leave subscriptions next to them stay in the explicit EventHandler form.

One risk is the designer. This is designer-style code, and the next time someone saves the form in the visual designer it may write the verbose form back. That would be harmless but noisy. Since the handler name and event type stay the same, no other file needs to change.

A check should confirm that a key release in each of the three mark boxes still reaches txtMark1_KeyUp exactly once. It should also confirm that leaving each box still runs txtMark1_Leave as before.